Two bugs in the instruction-removal editor. First, removing a single-instruction range ignores the branch target the caller supplies, so branches into it don't go where asked. Second, removing an unconditional jump that a conditional branch skips over doesn't flip that branch, so control flow ends up wrong. Both should preserve program behaviour.

In the range removal, the single-instruction shortcut calls Remove(range.Start, default(Instruction)). That drops whatever newBranchTarget the caller gave, so redirected branches fall back to the next instruction instead of the given target. The fix is to pass newBranchTarget through. The multi-instruction path already has its own handling, which I leave as it is. A test should call RemoveRange(target, target, given) and assert the branch operand is then the given instruction, not the following one.

The second bug is in the helper that finds conditional branches to negate, BEQ to BNE and so on. It checks endOfRemoveRange.IsConditionalBranch(), but the pattern it should catch is a conditional branch jumping over an unconditional jump to the instruction after it. When that jump is removed, the condition has to be inverted and aimed at the jump's old target. So the check should be IsUnconditionalBranch(). The rest of the query stays the same: branches to endOfRemoveRange.Next that sit directly before the start of the range. A test should set up ble.s over br, remove the br, and expect bgt.s pointing at the br's former target.